In the lobby's skill screen, skills have no ceiling: the skill data only covers 10 levels, yet players can keep paying gold to level past that. The cost label keeps showing a price. Each skill row's icon also doesn't show that skill's own sprite. At the top level, the screen should show "max" in place of a cost, and a level-up should do nothing and spend no gold. Each row should show its skill's icon.

Right now csSkillManager's LevelUp reads the selected skill's SKILL_LEVEL and asks GetSkillLevelUpCost for that level. If the player has enough gold, it charges them and raises the level, with no upper bound. The detail view always prints a gold cost. Since skill_stat holds only 10 levels, anything past 10 has no data behind it. I'll add a maxLevel of 10 in the manager. The cost label will show "max" once lv is at or above it, and LevelUp will return early at that point, before any gold check or charge. That keeps the limit in one place and avoids clamping the cost lookup. While filling the rows, I'll also set each template's icon to csWords.sklStr plus the skill id. That means csItemTemplate needs to expose its icon sprite.

The test extends the existing skill test. It checks that row 1 uses "skill_1". Then it sets that skill to level 10 with 5000 gold and selects it. It asserts the cost label reads "max", and that LevelUp leaves both the level at 10 and the gold at 5000.